The KSeF panel on a sales document appears on the wrong documents. It shows on receipts, receipt returns and pro formas, and it is hidden on invoices, prepayment settlements and prepayment corrections, which are the documents that go to KSeF. Its status handling also relies on submission states the server does not report. A queued message is meant to read as information but can be styled as an error. A document frozen while offline, which the server reports as Pending, should still offer Send. Please fix which documents show the panel and the notes hint, and align the status handling with the server.

Today `Sent` hides the panel when `DocumentType` is Invoice, PrepaidSettlement or PrepaidCorrection. That is inverted. Those are the invoice-like documents that KSeF submissions exist for. The three types that should hide the panel are Receipt, ReceiptReturn and Proforma. The doc comment already says the panel is "shown for every type except these three" and that a null type counts as shown, so I only swap the set of types and keep that shape. `KsefNotesHint` says it hides for the same three types, so it needs the same new set or the two will disagree.

The status logic in the panel uses `KsefSubmissionStatus.Queued` and `PendingOffline`, which probably do not match what the server sends. The task says a frozen offline document is Pending on the server. So I style a message as informational when the status is Pending, not Queued. I take PendingOffline out of the statuses that hide Send and the confirmation print, leaving Sending and Cancelled. Then a Pending document keeps Send, and the existing check against Accepted still decides the rest. In `Css`, Pending alone keeps the warning badge, Accepted and Rejected keep theirs, and everything else falls through to the plain badge as before. I would rather align with the statuses the server really reports than add new client-only states. I still need to look at other places that use these enum members, such as other components, localization keys and tests, before removing them.

Tests should pin down several things. The panel and the hint render for Invoice, PrepaidSettlement and PrepaidCorrection, and for a null type in the panel. They stay hidden for Receipt, ReceiptReturn and Proforma. A message on a Pending submission has no `app-error` class, while one on a Rejected submission does. A Pending submission still offers Send, Sending and Cancelled hide it, and Accepted does not offer Send. `Css(Pending)` returns the warning badge.